When the pumpkin bomb delivery is thrown at four targets spread over two columns, one of the targets in the second (right-hand) group is never hit, so a character that should be knocked out stays on the field. Every slot the attack aims at should receive its bomb and, if the character is at 0 HP, end up empty. This matters because the visible effect and the battle state disagree, leaving a defeated character standing. A regression test should cover the two-column, four-target throw so the gap does not come back.

In the bomb-spawning sequence, both left bombs launch together, then after Interval2 the first right bomb goes to rightTargets[0], and after a further Interval2 a second right bomb is made for rightTargets[2], but only when 2 < rightTargets.Count. With two targets in the right group that condition is false, so makeBomb receives null and rightTargets[1] is skipped entirely. The left side clearly uses indices 0 and 1, and the comment says the delayed bomb depends on the right group having more slots, so the third-slot index reads like an off-by-one: the intended condition is the presence of a second slot, checked with 1 < rightTargets.Count and addressed as rightTargets[1]. I will fix the index and bound together and correct the comment to say "second slot".

I prefer this narrow fix over restructuring the spawning into a loop over each group, since the timing is deliberately staggered per bomb and the surrounding code expects exactly this two-plus-two shape. The remaining edge case is a right group with only one slot; the guarded null call is kept for that, as before, so behaviour there is unchanged, and any group with two or more slots now has its second right bomb sent to rightTargets[1]. How targets are divided into left and right groups probably follows columns, which I should confirm before relying on it in the test setup.

The test should seat a thrower in Slot11 and four targets in Slot1, Slot4, Slot2 and Slot5, positioned 300 units apart by column and row, each holding a freshly recruited Hulk character at 0 HP and linked to its slot. It builds a PumpkinBombDeliveryTriggerMessage with short timings for EffectStartTime, Top, InsideSafety, DownSafety and Interval2, test prefabs for Pivot, Bomb and BoomDirector, dispatches it, plays twelve seconds, and asserts every target slot's Character is null. That pins down that all four targets, including the second right one, are reached.